The move-state class in Charting carries a set of alias properties: PointIndex, StartPoint, BodyDragged, ClickPoint, fsq and fss. Each one just forwards to another member. Callers use these names and the real ones at random, which makes drawing move logic harder to follow. The duplicates should go, and every caller should use one name for each piece of state.

Right now the move state exposes PointIndex as a wrapper around MovingPointIndex, and StartPoint as a wrapper around CurrentPoint. This profile drawing's hit test reads and writes PointIndex when it works out the dock side and when it resets the move. Other drawings do the same, or assign StartPoint. The oddly named fsq and fss only wrap IsMoving and StartY. BodyDragged and ClickPoint also just forward, to IsMovingWhole and LastMouseLocation. I'm deleting these aliases rather than marking them obsolete, because I want a single spelling for each field. The catch is that every call site must switch over in the same change or the build breaks.

Here I swap PointIndex for MovingPointIndex in the dock check and in the reset to -1. The -1 "no point" convention and the completion behaviour stay the same. I also need to look at the other drawing files that touch these members, including the one that now uses param.Chart. Nothing should change behaviour, so any existing move and dock tests ought to pass unchanged.